Right after the application starts, box-selecting a whole protection zone and then dragging it does not move the zone correctly. The same gesture works later in a session, so the very first drag of a fully selected zone should move it as it does afterwards.

The fields iLeft and iRight probably track the lowest and highest selected point indices while a selection is built. Both start at 0, which is not a neutral starting point for a minimum/maximum scan. A left bound of 0 never rises to the real first selected index, and a right bound of 0 looks like a valid index. On the first selection after start, the range is therefore wrong, and the drag does not treat the zone as one block. Later selections probably work because the fields get reset somewhere else. I will start them at proper sentinels instead: iLeft at Program.iPointCount and iRight at -1. Any real index then replaces them. This is simpler than adding a special check for the first drag in the mouse handlers.

The test opens the back view and uses the select tool to put a point at slot 270. It sets iToolType to 0, box-selects around that point, and drags it 20 pixels right. It then asserts that slot 270 in pProtectField is empty, which shows the zone really moved. The test runs in a fresh App so it exercises the first drag after start.